The term dates page view model no longer compiles. It still imports a namespace for the mock data that has gone away. Its icon for half-term names a Material icon kind that does not exist in the icon package we use. Fix it so the build passes and half-term rows still show a beach-style icon.

TermDatesPageViewModel has a using directive for ZalvoVo.Desktop.MockData, so the file depends on that namespace. The mock data appears to be moving out as the home features are restructured, and once it goes the directive breaks the build. Nothing else in this file seems to depend on it, so I can simply drop it. I should still check the rest of the file for any leftover mock type. The other compile error is in IconFor. The "half_term" case returns MaterialIconKind.BeachUmbrellaOutline. The icon set probably spells this kind as UmbrellaBeachOutline, so I'll use that name rather than fall back to a generic calendar icon.

The other arms of the switch stay as they are: term, pd_day, break, and the default. A quick check is that a "half_term" entry maps to the beach icon and that an unknown kind still gets CalendarOutline. Beyond that, the real test is that the project builds.